When a download server sends no content length, the downloaded file never reaches its destination, even though the bytes arrived in the temporary file. Downloads from such servers should still be saved to the destination, so users actually get the file.

Right now the temporary file is copied to _destinationFilename only when _bytesReceived is positive and equals _totalBytesToReceive. When the server omits the length, WebClient reports the total as -1, so that equality can never hold. The download silently ends without the copy, even though data was received. The existing comment already describes this outcome as if it were intended, but for users it is simply a lost download.

I keep the byte-count match whenever a total is known, since that is the only completeness check available. I add one alternative: a negative _totalBytesToReceive also allows the copy, while still requiring _bytesReceived > 0. An empty transfer therefore still copies nothing. The trade-off is that a truncated transfer from a length-less server can't be detected here. The comment needs rewording to match. A test should cover three cases: a total of -1 with received bytes copies the file, a known total that doesn't match doesn't copy, and zero bytes doesn't copy.